The actors controller's upd and upd1 actions build a throwaway Actors object and then immediately overwrite it with the result from dal. This wasted allocation and noisy two-step pattern should go. The actions should keep behaving exactly as they do now, matching a cleanup of the same pattern across the other controllers.

Right now upd reads Request["name"], creates a new EADProject.Views.Models.Actors, then reassigns m from dal.findActor(n). upd1 does the same with dal.updateActorImage(Request["image"], n) before returning the "updated" view. The constructed instance is never used, because the reassignment discards it at once. So the construction is pure noise and suggests, wrongly, that m can never be null. I will initialize m directly from the dal call in both actions.

Behaviour does not change. If findActor or updateActorImage can return null, m was already null after the reassignment, so the views see the same model as before. I will keep the explicit type rather than switching to var, to match how the sibling movie controller spells it. No tests need new assertions. At most, an existing test that the upd view receives whatever findActor returns should still pass.